Several local variables in the fitting views have names that state the opposite of what they hold, and each needs a "despite its name" comment to warn the reader. In the acoustic options code, the flag passed to the feature checker reads like "only hardware changed" but means "no hardware change". These names should say what they mean, so readers do not misread the logic.

In the acoustic options handler, `sidesWithOnlyHardwareChange` is set to true when every controller for the affected sides reports `!HasHardwareChange`. It is true when nothing on those sides changed in hardware, only software or settings. A comment starting "Despite its name" admits this. I want to rename it to `sidesWithNoHardwareChange` and keep its value. I will also trim the comment so it still explains the meaning without apologising for the name. I can't change what the value means or invert it, because `CheckFeaturesAndPromptUserIfNecessary` reads the second argument with this meaning. This is a rename of a local only, so behaviour stays the same.

The same kind of fix applies elsewhere. The right-or-mono gesture list becomes `right`. The selection-change flag becomes `isSelectionChanging`, and its comment goes, since the new name says it all. The clicked-item index in session notes becomes `newestSelectionIndex`. No test should need changing. Existing tests for prompt behaviour with and without hardware changes should pass as they do now.